The editor tests copy every file under the repo's Maps/ folder into each test's temp folder. Maps saved by running the editor from the repo root get picked up as well, so results depend on leftover local files. Tests should start only from the maps git ships.

Right now the EditorTests constructor walks the whole Maps directory, with SearchOption.AllDirectories, and copies each file into a fresh temp folder before calling Commands.Start. Anyone who has run the editor from the repo root probably has extra saved maps, and perhaps miniatures, in that tree. Those files get copied too, so a test that lists maps, or saves one and checks for a name clash, can pass or fail depending on the machine. I could filter untracked files by asking git, but that ties the tests to git being present. Simpler: build only the layout that ships, which is an empty Maps/Miniatures folder and a Maps/Default folder holding Default0.txt copied from the repo.

The editor may expect both folders to exist at start, so I create Miniatures even though it starts empty. If other shipped files live under Maps, this explicit list has to grow with them, and the tracked contents still need a check. A test should pin down that a fresh editor sees only the default map, whatever extra files sit in the repo's Maps folder.